Cells with non-uniform scale come out wrong. When a cell has different scale factors per axis and a rotation, both placing an element with the cell's transform and the 4x4 matrix string from getMatrix4 stretch along the wrong axes. The code's own comment says scale comes first, then orientation, then translation, but the result does not follow that. Separately, on a machine with a comma decimal culture such as German, getMatrix4 writes decimals with commas, so the comma-separated string cannot be parsed. Both outputs need to be correct regardless of scale or culture.

Two places build the same composite transform from sizeMatrix, proMatrix and moveMatrix. The first applies it to resEle; the second, getMatrix4, divides the origin by sVal, builds the same composite, reads the twelve 3x4 coefficients out and writes them column by column with ",0," after each of the first three columns and ",1" at the end. Both compose scale and orientation with DTransform3d.Multiply(sizeMatrix, proMatrix). Multiply(a, b) probably applies b first. That means the rotation is applied first and the scale second, so the scale acts along world axes instead of the cell's local axes. That contradicts the comment that the scale goes first. A uniform scale hides this, because a scalar multiple commutes with any rotation, which is why it has gone unnoticed.

I fix this by swapping the operands to Multiply(proMatrix, sizeMatrix) in both places. The outer multiply with moveMatrix on the left stays as it is, because the translation already comes last. I could rebuild the matrix by hand or scale the rotation's columns directly. Swapping the operands keeps the code shaped the way the comment describes and keeps the two methods identical, which matters because they must agree with each other.

The second problem is formatting. ToString("0.000000") uses the current culture, so under de-DE each value comes out like "0,000000". Since commas also separate the sixteen entries, the string becomes ambiguous. I pass CultureInfo.InvariantCulture to every ToString call and add the System.Globalization import. I also update the comment so it says invariant culture, and that the commas only separate values. Setting the thread culture inside the method would also work, but it is a side effect on the caller's thread. An explicit format provider is local and obvious. The sVal-of-zero remark stays as it is; that behaviour is not part of this fix.

The existing test uses a cell scale of (2,2,2), which cannot tell the two multiplication orders apart, so it must become non-uniform. (2,1,1) with the 90-degree rotation works. With the correct order, the first output column is 0,2,0 and the second is -1,0,0. The wrong order gives 0,1,0 and -2,0,0. The third column is 0,0,1, and the translation is 1.5 for an origin of 1500 with sVal 1000. The line check that follows should still hold: a segment from (0,0) to (10,0), scaled by 2 in x, rotated, and moved to (1500,0), gives (1500,0) and (1500,20).

For culture, the test helpers get a small wrapper that runs a function with the thread culture set to de-DE and restores the old culture in a finally block. The getMatrix4 assertion then runs inside it, so the expected string, with dots as decimal marks, pins down both fixes at once. Anything else in the project that formats numbers for machine-readable output probably deserves the same look later.